The game-rule tests stop short of key outcomes. The heart-refill check confirms the stored heart count but not what the top bar shows. The rate-prompt check confirms the store isn't opened before the player acts, but never clicks Rate. Both should follow through to what the player sees.

In the heart-refill test, after the elapsed time passes, the test asserts that `Gdm.getHeartNum()` is 3 and that the `TopBar/HeartTime` timer matches the expected pattern. It never checks `TopBar/HeartNum`, so a UI that fails to refresh the count would pass. I'll assert that the label text reads "3" right after the data check. The rate test reaches the map with `UI Root/PanelRate` open and confirms no market URL is logged yet. I'll finish the flow there. It will click `ButtonRate`, require the exact market URL in `Engine.DeviceLog`, then reload the map scene and assert the panel stays closed, so the prompt is shown only once.

Other suites are being pared down at the same time. Their overlapping heart, shop, rate and clean-data tests are being dropped or folded into the remaining ones. The rate-once assertion has to live here so that coverage isn't lost. The tests should pin down the exact URL string and that the panel does not reappear after a rating.